In SetCheckPointGardenOne the local that holds the cat chosen for the second room is called randomUnlockedCat. Nothing random happens there: the loop takes the first cat in game order, after index 0, that has a "Cat_" key. The misleading name makes the checkpoint setup harder to reason about. The variable should be renamed to say what it holds, with no change in behaviour.

The method walks CatManager.catIDsGameOrder from index 1 and breaks on the first id whose "Cat_" key exists in PlayerPrefs. It has to read that id before PlayerPrefs.DeleteAll wipes the keys, as the existing comment says. Afterwards, if a cat was found, it seats Panini in room 0, puts the found cat in room 1, and restores its "Cat_" key and "CatBox_0". Calling this value randomUnlockedCat suggests selection logic that doesn't exist, and the comment already says "first unlocked cat". So I'll rename it to firstUnlockedCat everywhere it appears in the method and leave the control flow alone.

Someone could take "random" as a statement of intent and add real randomness instead. That would change which cat a checkpoint restores and make the setup nondeterministic, so renaming is the right fix. The 0 sentinel keeps its meaning: no cat in game order after index 0 has a key, so the room setup is skipped. The other renames going in alongside this one (catIndex, coverColor, wearable) are naming-only too. No test should change. The existing checkpoint behaviour, where the earliest keyed cat after index 0 lands in room 1, slot 2, stays the thing to pin down.